When more than one user is active, the software opens the user-selection window at startup and leaves the menus disabled. That window has nothing in it, though, so nobody can pick a user and the program cannot be used. The window should list the active users and ask for the chosen user's password. A wrong password should be refused with the message "Password errata." and leave everything locked. The right password should start the software for that user: menus on, name and role shown, and the start recorded in the operations log, exactly as happens today when only one user is active.

Today, when exactly one user is active, the startup routine in `Principale` does everything inline. It enables the full set of menus and sets `TextBox1` to "Amministratore". It then reads that user's name and puts it in `TextBox6`. Finally it opens its own connection and inserts a row into `Operazioni` with the date, hour and minute, and the name with quotes doubled. When more than one user is active, it disables the menus and shows `SelUtente`. That form is an empty class, so the multi-user path is a dead end.

What `SelUtente` needs to do once the user is verified is exactly what the single-user branch already does, except that the role comes from the database rather than being fixed. I could copy the menu list and the `INSERT` into `SelUtente`. But that would leave two copies of the menu list and two copies of the log write, which would drift apart. Instead I'll lift that block out of the single-user branch into a `Friend` sub on `Principale`, `AvviaUtente(NomeUtente, Ruolo)`. It enables the menus, sets `TextBox1` to the role and `TextBox6` to the name, and writes the `Operazioni` row. The single-user branch then reads the name as before and calls it with "Amministratore". Behaviour there stays the same: `ToolStripMenuItem52` is still switched on unconditionally inside the block, and the later count of inactive users still follows.

The new sub needs its own `comando` local, since the one in the startup routine is no longer in scope. The connection string is still built from `TextBox5`, and the existing quote-doubling of the name carries over unchanged. That matters more now, because names typed by other users can reach that literal.

`SelUtente` itself gets a combo box filled with `SELECT Nome FROM Utente WHERE Attivo='SI'`, sorted by name, with the first entry preselected. It also gets a password box and a "Connetti" button set as the accept button. I'm building the controls in the constructor and using the `Campo`, `Riempi` and `Leggi` helpers. I expect those exist in shared form code, but their signatures still need a look. On click, the form looks up `Ruolo` for the chosen name and password among active users, using a parameterized query. If no row comes back, it shows "Password errata.", clears the password and stays open. Otherwise it calls `Principale.AvviaUtente` with the chosen name and role and closes itself. The connection must be closed after the reader, or the insert that follows may contend with it.

Edge cases: an empty user list leaves the combo without a selection, so a click simply fails the lookup. A name containing an apostrophe is handled by the doubling in the log write. Any active user who logs in gets every menu enabled, just as the single-user path does today, and the role appears only in `TextBox1`.

The existing startup test should go further. It should select "anna" and try a wrong password, then assert the message is shown and `MerceToolStripMenuItem` is still disabled. Then it should enter the right password and assert the form is hidden and the menu is enabled. `TextBox6` and `TextBox1` should read "anna" and "Dipendente". After the UI run, exactly one `Operazioni` row should exist for anna whose text ends in "avviato il Software". Because the test reads the database while the app may still hold connections, the helper's SQLite connection probably needs WAL journaling to avoid lock waits.